The Aconex backup test only proves that a first backup copies the register's matching documents into the network folder. It never checks the case that matters for a long-running backup task: when a document is revised in the Aconex register, the next backup should replace the network copy with the revised content. Today a regression there would go unnoticed. The test should run the backup a second time after a document is revised in the register, and confirm that the network folder holds the revised content. The test's description should say so as well.

The test builds an AconexProvider over the register with a query on filename "*.dwg", pairs it with a NetworkProvider through CrossProviderDemands, and uses a SyncSnapshotStorageController backed by a snapshot.json file under _root. It runs one SyncEngine.Synchronize and asserts that only A101.dwg reaches the network folder, with the text "drawing A101". Nothing covers a second run, so the snapshot path and change detection for a revised source document go untested.

The second backup has to act like the task running again, not like a continuation of the same objects. So I wrap the setup in a local function, backup(). It builds a fresh provider, fresh demands and a fresh snapshot controller on the same snapshot.json file and task name, then synchronizes. That way the second run reads the snapshot the first run persisted, as the real task would. Reusing the first run's engine or providers would skip that reload and could hide a bug in it. The options and query stay shared because they describe the task, not its state.

To revise the document, I write "drawing A101, revised" into the register's A-101/A101.dwg. I also push its last-write time an hour ahead in UTC. Without that, a change made within the same second might not look newer to timestamp-based change detection, which would make the test flaky or make it fail for the wrong reason. After the second backup, the assertion pins down that the network copy holds the revised text. The earlier assertion that only A101.dwg arrived stays in place after the first run.

The comment above the test needs to mention the revised-document step. The cloud sync tests get the same kind of extension at the same time: a file changed in the store comes down on a sync. Their final backup assertion then expects the changed store content. The backup() helper should probably stay local to this test, since no other test in this file needs it.